On the level sync board, the plus icon still appears on a slot that already holds a follower, as long as the slot is unlocked and off cooldown. The icon is meant to mark an empty slot, so players are told they can add where they cannot. It should show only on unlocked, empty slots that are off cooldown.

Right now the slot's refresh sets PlusIconPanel active from two things: whether _index is below the region's lvSyncMaxSlot, and whether IsOnCooldown(_index) is false. The comment above that line already says the icon is for an unlocked, empty, off-cooldown slot, but nothing checks emptiness. So a filled slot that is unlocked and not cooling down still shows the plus.

I'll read the region's worldEmbassyRegionLvSync.LvSync and treat the slot as occupied when its follows list has an entry at _index with a non-empty guid. The check has to hold up when LvSync is null, when follows is no longer than _index, and when the entry's guid is null or blank. Then the icon condition adds !occupied. A test should cover each of those cases, plus an unlocked, off-cooldown slot with a guid, which must hide the icon. I still need to check that GetEmbassyRegionEntity accepts _region directly, since the existing call passes _region.ToString().